Opening the history of a large folder makes the client pull every matching row from the server in a single request. The row count should be capped by a user option, and the rows should be fetched in smaller pieces, so that big histories stay manageable.

Today RunHistoryQuery passes 0 as the row limit to BeginHistoryQuery. It then makes one GetHistoryQueryItems call covering 0 through nRows - 1. Nothing stops a huge history from coming back in one go. I plan to read two user options, HistoryMaxRows and HistoryFetchRows, with defaults of 1000 and 200 in the option defaults table. I pass the max as the limit to BeginHistoryQuery and trust the nRows the server reports back. I then loop in steps of the fetch size, clamping the last end index with Math.Min, and copy each part into an array sized to nRows. When nRows is 0 the loop never runs and an empty array comes back, so the old null check can go. A fetch size of 0 or less would loop forever. The defaults avoid that, but it probably deserves a guard or at least a note.

The end-to-end test should prove that the cap and the chunking work together. It sets the max to 3 and the fetch size to 2, so the query needs a full piece plus a partial one. It also turns off the history filter folder so the history window opens directly. It then opens the history of $/docs and expects the window's text to end with "(3 items)". That assumes $/docs has more than three history entries, which I still need to check in the test repository.